The "set PATH TYPE FIELD VALUE" command can only write fields of a script. Some values set in the inspector are exposed as properties instead, for example a sprite's name. For those the command stops with "no field … in …". It should also accept a public, writable instance property with the same value forms: a number, true/false, an enum value's name or a text. Scenes can then be adjusted through such values too.

Today `Set` finds the script at PATH and looks up `a[3]` with `GetField` using Instance, Public and NonPublic flags. If that lookup returns null it throws. Otherwise it converts the rest of the arguments, either by `Enum.Parse` or by `Convert.ChangeType` with invariant culture, and calls `field.SetValue`. A member that exists only as a property never gets past the null check. That is why a sprite's name cannot be set.

I keep fields first, so every name that works now behaves exactly as before. Only when no field exists do I try `GetProperty` with Instance and Public. I leave out NonPublic there: inspector-facing properties are public, and that keeps the lookup narrow. A property that exists but has no setter must still fail, so I reject it when `CanWrite` is false. I keep the same "no field" message so the error text does not change. After that, both paths share one value type: the field type or the property type. The conversion stays as it is, and the only branch is between `field.SetValue` and `property.SetValue` with null index arguments.

Indexed properties could match by name. They are probably rare on these scripts and would fail at SetValue; I'm not handling them. Types that `Convert.ChangeType` cannot produce still fail as before. A test should cover three cases: a private field still being set, a public writable string property such as a name being set and echoed back, and a read-only property giving the "no field" error.